The song list pages set item types with bare numbers like 0, 2 and 3, and they carry throwaway names, casts and unused locals. That makes the code hard to read and easy to get wrong. I want these pages cleaned up so the intent is clear, with no change in behaviour.

In HottestHistoryPage, the directory check stores the result of Directory.CreateDirectory in a local DirectoryInfo that nothing reads. The item instantiation casts GameObject.Instantiate(ItemView) with "as GameObject" even though the generic overload already returns that type. Each hottest song also sets mFileType to a bare 0. The sibling pages do the same thing with 0, 2 and 3, and a reader has to work out which page means song, record or filesystem. I am switching to named constants on Item, namely FILE_SONG, FILE_RECORD and FILE_FILESYSTEM, instead of adding comments at each site. That way the meaning lives in one place.

These constants need to keep the same values the literals had, so whatever reads mFileType still branches the same way. That code needs a look to confirm it. Across the other pages I am also renaming temp, tem, temps and _gameObject to descriptive names and dropping an unused loop lookup in RecordPage. A check should confirm that each page still sets the same mFileType values as before and that the lists build exactly as they did.